Three problems in the SQL that the app generates. First, the pending-inwards list for a line shows an arbitrary status for each container, because it does not pick the latest one when several exist. Second, the paged inwards search sorts on a different date than the unpaged query does, so the two listings disagree. Third, the test-data procedure puts customer id 1 on both demo liners, which breaks once the customers table's identity has moved past 1. Each of these should give consistent, correct results.

The query that lists open inwards for a line (LineId matches, OutPassId = 0, optional DepotId) fetches Status through a correlated TOP 1 on ContStatuses, matched on InPassId and ContainerNo. It has no ORDER BY. When a container has several status rows, SQL Server can return any of them, so the grid sometimes shows an old status. The fix is to order the subquery by ContStatuses.StatusDate DESC so TOP 1 returns the newest row. Ties on StatusDate would still be arbitrary. I'm accepting that because the status rows are probably inserted with distinct timestamps, but it's worth a look.

The paged search procedure sorts by v.InDate before OFFSET/FETCH. The line-level query sorts by InPassDate. I want both to use InPassDate so the screens list rows in the same order. Paging also needs a consistent order. If rows share an InPassDate they could still move between pages, and adding a unique tiebreaker would make that robust. Whether InPassDate is always populated in v_Inwards needs checking.

InsertTestRecords first deletes from customers and then re-inserts. Because identity values keep climbing after a delete, the new customers almost never get custid 1 on a second run, yet both liners are hard-coded to 1. I could reseed the identity, but that needs extra permissions. Capturing SCOPE_IDENTITY after the first insert would work, but it makes the script text harder to read. Using (select min(custid) from customers) right after the re-insert is simplest, and because the table was just emptied it picks the first demo customer. I'll update the summary comment so it no longer says the liners depend on custid 1.

For tests, I'd seed a container with two ContStatuses rows on different dates and check that the newer BoxStatus comes back. I'd also page through the search and check that it follows InPassDate order. Finally, I'd run InsertTestRecords twice and confirm that both liners reference an existing customer each time.